Recaptcha verification fails whenever the user's answer or another submitted value contains characters such as spaces, ampersands, plus signs or equals signs, because the values reach the verify service mangled. Each value should arrive exactly as given, so genuine answers are accepted.

Right now the request body is built with string.Format, which drops privateKey, remoteip, challenge and response raw into a "key=value&key=value" form string. The user's typed response can easily hold spaces or symbols, and any "&" or "=" splits the body into the wrong fields. A "+" gets read back as a space. The verify endpoint then sees a different answer from the one typed. I'll run each value through HttpUtility.UrlEncode before formatting, which needs a using for System.Web. Escaping the values one by one is the right layer. Encoding the whole formatted string would also escape the separators, and hand-replacing a few characters would miss cases.

The output of UrlEncode is plain ASCII, so the existing Encoding.ASCII.GetBytes call still fits. A non-ASCII answer is percent-encoded as UTF-8 rather than lost in the ASCII conversion. The request's content type probably is form-urlencoded already, but that still needs a look. A test should check that a response holding "&", "=", "+" and spaces, plus a typical challenge string, decodes back to the exact same field values.